CUIManager (and many other UI classes) compare and switch on bare panel IDs such as 1514, 1107, 1007, 6017 and 6105. Nobody can tell which panel a branch refers to without looking the number up. If a panel's ID is renumbered, every scattered literal has to be found by hand. The manager's award-timeout check, its fun-tip panel handling, the newbie-guide exclusion and the HUD-show list should all refer to panels by their defined names. Behaviour must stay exactly the same. This makes the code readable and keeps the IDs defined in one place.

Today CUIManager decides several things from raw integers. The fun-tip award timeout counts as expired only when the tip type is FUN_TIP_TYPE_COMMON_AWRAD, panel 1514 is not visible, and at least 3 seconds have passed since fLastFunTipDoingTime. A switch over 1107, 1514, 1540, 1608 and 1631 reacts to those panels when a fun tip is in progress. After showing a panel, the newbie-guide check runs unless the ID is 6017, 1007 or UIWidgetDefine.UIID_MAIN_HUD_TOP_PANEL. Another switch forces EnsureHUDPanelShow for 1507, 1508, 1501, 1526, 1550, 1558, 1574 and 6105. Some of that list already uses UIWidgetDefine names, so the style is mixed.

The real problem is readability and fragility. A literal like 1574 says nothing, and the same numbers recur across files: 1007 in the scene manager's preload, 1574 in CommonTalkDialogPanel, 1555 and 1544 in CityPubPanel. Any drift between them is silent. I want every one of these to use a named constant from CUIIDDefine, such as UI_COMM_AWARD_PANEL, UI_NEWBIE_GUIDE_PANEL_ID, UI_COMMON_PANEL_LOADING_PANEL_ID and UI_MIN_REVENGE_PANEL. I could move them into UIWidgetDefine instead, since a few cases already use it. But the panel-ID set is broad, and it reads better to keep one holder dedicated to UI IDs. Where a UIWidgetDefine name already exists I leave it alone, so I don't churn unrelated code.

The constants have to be compile-time consts, not static readonly fields. A C# case label needs a constant expression, and the switches here and the stack-exclusion switch elsewhere in CUIManager depend on that. Each constant's value must equal the literal it replaces. 1514 must map to UI_COMM_AWARD_PANEL in both the timeout expression and the fun-tip switch. 1007 must map to the loading panel in CUIManager and the scene manager alike. Two names sharing a value inside one switch would be a duplicate case error, which is actually a useful guard. A subtle mismatch, though, such as swapping the friend panel and the award panel, would compile and quietly change which panels force the HUD. So I check each mapping against its definition.

The sweep also covers the other call sites: the scene manager's recover and preload lists, CRoleData's fate panel (6008), the city master rank panel (2000, 1547), CityPubPanel, and CUIManager's skip-stack and HUD-hide switches. Comments that still quote a number, like the one mentioning panels 2000 and 1547, can stay for now, though they may be worth rewording.

For testing, since the behaviour is meant to be identical, the most useful check asserts the constant values: CUIIDDefine.UI_COMM_AWARD_PANEL equals 1514, UI_NEWBIE_GUIDE_PANEL_ID equals 6017, UI_MIN_REVENGE_PANEL equals 6105, and so on. A behavioural test should also confirm two things: showing 1574 still triggers EnsureHUDPanelShow, and the award tip still times out after 3 seconds while panel 1514 is hidden.